Several promotion routines report wrong results. When no global limit is configured, the remaining amount is still lowered as if one existed. Reading a promotion's date range fails on NULL dates, and any error there is silently swallowed while success is reported. The check for whether a recharge would raise a promotion's reward compares the wrong values. AddPlayPointPromotion also reports success after it fails. Callers need accurate results so that promotions are granted, limited and reported correctly.

In the limit calculation, the else branch covers the case with no global limit, yet it still runs remaining = Math.Min(remaining, limit). Whatever limit holds there, probably a default or unset value, it should not cap anything, so that branch should leave remaining as it is. I'll leave a short comment so no one puts the clamp back. I also need to confirm with a test that remaining is unchanged when no global limit is configured.

The date-range reader calls GetDateTime directly on both columns, so a NULL column throws. The bare catch then swallows that exception and the method returns true with half-set outputs. I'll treat a NULL start as WGDB.MinDate and a NULL end as DateTime.MaxValue, meaning the range is open on that side. A real exception should be logged and should return false. AddPlayPointPromotion has the same problem: it logs and falls through to true. It should return false, and its summary needs to say so. Callers that ignored the return value may now see false, so those call sites still need a look.

In the reward check, CheckPromotionApplicable runs once with customerBalance, and the code then tests spent - PromotionReward > 0, where spent is not the reward just computed. The question being asked is whether adding amountToAdd increases the reward. So I'll save the baseline reward into spent, run the check again with amountToAdd, and return true only when the new reward exceeds the baseline. The second call shares selectTo and data by ref, so any side effects from the first call need checking. Tests should cover a higher, an equal and a lower reward.